The code that builds the load-out screens repeats itself. The ability trainer, the shop and the inventory panels each create their three text fields the same way, and each runs the same loop that makes an icon image and its cursor item. The hero card's stat texts also use a local helper that copies one the scene builder already has. I want this duplication gone so the panels are shorter and stay in step when they change. The built hierarchy, names, order and cursor behaviour must not change at all.

Three panel builders share a pattern. Each one calls Build.Text three times for its title-like, description and price or points fields. It allocates an Image array, then allocates a CursorInterfaceItem array a little larger than the icon count. A for loop then builds each icon with Build.Image, named with a prefix and the index, and builds a matching Item wired to that index. The trainer has 4 icons and 5 items, the shop 6 and 8, the inventory 8 and 9. Each loop copies k into a local so the lambdas capture the right index. The closing items, BACK, BRIBE and EXIT, are then set into the spare slots. Separately, Stat adds a TextPulse to a Build.Text, which is exactly what Scenes.PulseText does.

The pulse-text copy is the simplest to remove. PulseText is private inside Scenes, so I will make it internal and call Scenes.PulseText for the level, health, damage, armour, speed and gold texts. Stat can then go. I am not making it public, because only the builders need it.

For the icon loops I want one helper that takes the panel transform, the already-allocated icon array, the number of closing slots, a function from index to item, and an optional name prefix that defaults to "Icon". It sizes the item array as icons.Length plus the closing count, fills each icon and then calls the function for its item, and returns the array so the caller can fill the closing slots. Passing the count of extra slots, rather than a list of closing items, keeps the BACK, BRIBE and EXIT lines where they are. The trainer also has to make a gauge rank object per ability. That fits inside its callback, so the helper needs no trainer-specific hook. A second small helper returns the three texts as a tuple, and each panel deconstructs it straight into its fields.

Order is the edge case that matters most. Sibling order under the panel comes from creation order. The helper must create each icon before its item, as the loops do now, and the trainer's rank text must still be made between its icon and its item. Because the callback runs after the icon is built, that holds. The tuple helper evaluates its three Build.Text calls left to right, so the texts keep their current order too. Names must also stay the same. The shop uses "Slot" while the others use "Icon", which is why the prefix is a parameter. The icon arrays must be allocated before the helper is called, because it reads their length. Each builder already does that beforehand. Since the index now arrives as a lambda parameter, the loop-variable copy is no longer needed.

Other files are getting the same kind of cleanup. The monster dummy and the walking helper that several test classes copied are moving into the shared test host. The prefab code is folding its repeated trigger setup into one helper. None of that touches this file beyond PulseText's visibility.

A test should build each panel and check that it is unchanged. It should check the child names and their order, including Slot0 to Slot5 in the shop and Rank1 to Rank4 under the trainer's gauge. It should check the length of each cursor's item list and that the closing items sit in the last slots. Highlighting item k should call the handler with k. The card's stat texts should still carry a TextPulse.